The V2 pipeline compatibility detector looks up the most recent successful deployment and runbook run for a project. It still compares task state against the old `TaskState` enum, which no longer fits the server task state model the rest of the code now uses. Those lookups should use the current state type so the detector builds and keeps finding the latest successful run.

Today both history queries filter on `x.TaskState == TaskState.Success`. One filters deployment history by space and project. The other filters runbook run history by space, project and runbook. Each then orders by `CompletedTime` descending and takes the first id. Other code, such as the task queue query filtering on `ServerTaskState.Queued`, works with `ServerTaskState`. So the `TaskState` property on these history documents is probably typed as `ServerTaskState` now, and the old enum comparison no longer matches. The fix is to compare against `ServerTaskState.Success`. Adding a cast or keeping a mapping from the old enum would only hide the mismatch.

Nothing else in the queries changes, including the ordering and `FirstOrDefaultAsync`. I still need to check that `Success` exists on `ServerTaskState` and means the same thing. I also need to check how the document stores map that property. Tests should pin down two cases: a failed run that is newer than a successful one is skipped, and the latest successful deployment or runbook run is the one returned.